In the built test scene, the chapter map does not work as a real level select. It does not show the chapter levels as buttons. The player cannot press level 1, so chapter levels cannot be started, won or lost from the map. I want the map to list the levels with their locked or unlocked state, so that chapter flows can be played end to end.

When the scene builder sets up `LevelsToSelect`, it assigns `levelsPositions` an empty `Transform` array. It wires up everything else: the scrolled map, the two sides, the flying chopper, the map chopper and the single-button prefab. `LevelsToSelect` probably places one level button per entry in `levelsPositions`. If so, an explicit zero-length array means the map has no level buttons at all, or it breaks indexing when the component looks up a level's spot. I still need to check how the component treats a missing value.

One option is to invent a fixed set of position transforms under "Map". That would hard-code a level count that the builder does not own. I would rather not assign the field at all and let the component use its own default handling. The risk is a null reference if the component assumes the field is set, so I need to confirm that path.

A test should open the map and see "level 1 ... level 2 locked". It should then press `level1` and get a playable level, and back out to the main menu.